This file imports several namespaces it no longer uses, which clutters it and ties it to the local-service, models, interop and common-data modules for no reason. The import list should be trimmed to what the code actually needs, with behaviour unchanged and the project still building cleanly.

The file's using block still pulls in RALTEVEX.Domain.Models, RALTEVEX.Domain.LocalService and its Request sub-namespace, Common.Data, and RALTEVEX.Busi.Manager.InterOp. As far as I can tell, nothing in the body refers to them any more. They are probably left over from code that has since moved or been dropped. The same kind of stale import exists in the chat files I'm touching alongside this one, so I'm tidying them together while the consult-record and electronic medical record work lands. I'm choosing to delete the imports rather than keep them "just in case", because unused dependencies make it harder to see what the file really relies on.

The risk is not what the file does at runtime but whether it still compiles. Removing a namespace can drop an extension method the code quietly depends on. It can also change how an unqualified type name resolves when two imported namespaces define the same name. So I need to confirm each dropped namespace contributes nothing, then rebuild and check there are no new errors or ambiguity warnings. No behavioural test is needed. The check that matters is a clean build with the remaining imports: Common, RALTEVEX.Domain, Command, WebService, Busi.Manager and the rest.